The DateLens calendar no longer builds against the current Outlook event code. It still builds deleted-record events from an event-type enumeration that the listener no longer supplies, and it depends on a helper library that is being dropped. The deleted-appointment handling should use the listener's own record-change codes, so the project compiles and stays consistent.

When a refresh finds that an ink appointment's Oid no longer maps to an Outlook appointment, this file builds an OutlookEvent using OutlookEventType.olEventRecordDeleted and passes it to OutlookRecordDeletedHandler. It does this in two places, once for d.InkAppointment.Oid and once for a checked key. The record handlers in another file are moving to the listener's constants: OutlookEventListener.DB_CEOID_RECORD_DELETED, DB_CEOID_CREATED and DB_CEOID_CHANGED. Those replace Events.* from the WinformsWarper.Lib using, which is going away. Both places here need the same delete code, so the event type is identical whichever path raises the deletion.

I am not adding a mapping layer between the old enum and the new codes. That would keep two vocabularies alive. Passing the listener's constant directly is simpler.

While I'm in this file, I'll shorten the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject(aToBeUpdated) to Marshal.ReleaseComObject, matching the other file. That probably needs a using for System.Runtime.InteropServices here, which I still need to check. Any leftover references to the old enum elsewhere need a look too.

A test should delete an appointment in Outlook and confirm that OutlookRecordDeletedHandler receives an event carrying DB_CEOID_RECORD_DELETED and the right ItemKey.